On the benefits page, every rebuild of the benefit sections while the page stays visible adds another copy of the sections under the old ones. The user sees the lists repeated and growing. Each rebuild should show one current set of sections that replaces what was there. Separately, the page's alert-message bindable property declares the wrong owning page type.

Today the rebuild creates new scrollViewB and scrollViewR, fills them with layoutB and layoutR, and appends them to BaseLayoutB and BaseLayoutR. The existing comment admits that older scroll views are removed only on the empty-list path or in OnDisappearing. So any rebuild while the page is on screen stacks a fresh section set below the stale one, probably on a refresh or data change. The simplest fix is to clear both base layouts' children right before adding the new scroll views. Then each rebuild replaces the content instead of accumulating it. I could instead reuse one ScrollView and swap its Content. But the code already builds new scroll views and keeps them in fields, so clearing fits the existing shape with less churn. I also need to update the comment to match.

ViewModelStringProperty is registered with BaseMyAppointmentsPage as its declaring type. It should be MyBenefitsPage, the type this page appears to be. A test should rebuild twice while the page is visible and assert that each base layout holds exactly one child.